Several local variable names in the modal window control are misleading. The Height getter stores its ViewState value in a variable called `width`. The Title getter uses `objCustomPageNav`, and the close-icon URL getter uses `objBadgeStyle`, both apparently carried over from other controls. In Render, the close image's resource name sits in `tbname`. Anyone reading these properties has to stop and check what each variable actually holds. The variables should be named for what they contain, and behaviour must stay exactly as it is.

In this control, the Height getter reads ViewState["Height"] into a variable named `width`, lowercases it, and appends "px" if missing. Title reads ViewState["Title"] into `objCustomPageNav`. The close-icon URL property reads ViewState["Icon_Close_Image_URL"] into `objBadgeStyle` and falls back to ApplicationPath plus "/App_Themes/Default/Images/Control/icon_close.jpg". Render builds a dotted resource name, replaces the dots with underscores, stores it in `tbname`, and passes it to GetWebResourceUrl. None of these names tell the reader what the value is, and `width` inside Height is actively wrong.

My plan is to rename each local only: `height`, `objTitle`, `objIconCloseImageUrl` and `closeImageResource`. The ViewState keys, the lowercasing, the "px" suffix check, the fallback path and the resource string all stay the same. Changing any of those could break saved view state or the web resource lookup. I also won't rename the properties themselves, because pages set them by name.

These are method-local variables, so nothing outside the control is affected. Sibling controls have the same problems: copied `objBadgeStyle` names on Type and Text, `yushu`/`PCUseURL`/`cpi` in the pager, and `n`/`tp` in the tab control. They deserve the same treatment so the naming stays consistent. No test should need to change. If I pin anything down, it should be that Height still returns a value with "px" added when the suffix is missing, Title still returns an empty string when unset, and the close-icon URL keeps its default path.